Editing a link in the admin links page breaks when the order field is left blank or holds non-numbers. Uploading an oversized picture also deletes the link's existing image and still carries on saving. Invalid order input should fall back to a default, and a too-large upload should leave the link untouched.

Today the save handler sets model.orders with int.Parse on TxtOrders.Text, so an empty or non-numeric entry throws and the whole edit fails. I'll run the text through CALRELIO.Assist.PageValidate.IsNumber first and use 1 when it doesn't pass. That reuses the helper the project already has rather than adding a try/catch. The types field is still parsed directly from lbltypes.Text. It is a label and not user input, so I leave it alone.

The picture branch has an ordering problem. It calls FileHelper.DeleteFile on ImgLinks.ImageUrl before it checks ContentLength against 1048576. When that check fails it shows the "图片过大" message but does not stop, so the upload and update still go ahead. I'll return right after the failure message and only delete the old file once the size check passes. A test should cover two cases: a blank order saves with order 1, and an oversized upload leaves both the old image file and the record's pic unchanged.